Opening the aerial view on a camera always asks the device to draw its frames, whichever renderer is active. In image mode the device already draws for its pane, so this extra request is redundant and out of place. The aerial view should only ask the device to draw when the SDL renderer draws the panes.

Today SetAerialStatus, when opening on a device that is not a lens-zoom device and while the aerial view is not disabled, always calls DeviceListOps.Instance.SetRGBDrawStatus(devKey, true). It then sets AerialModel.DevKey and FrameSource and shows the view. Its summary already says closing stops that drawing only when SDL renders the frames. So the open path and the close path disagree about renderer mode. In image mode the device already draws for its pane through UpdateViewToDev, and the aerial view's request is redundant there.

I'll guard the open call by checking whether the resolved IRenderVisulizerOptionSvc is an SDL2RenderVisualizerSvc. That is the same service the other code resolves, so I don't need a separate mode flag. I'll reword the summary to match. The close branch probably already checks for SDL and still needs a look to confirm. A test should check two things. In image mode, opening the aerial view does not call SetRGBDrawStatus. Under SDL it does, and closing turns it off. The rest of the open path stays as it is.